The archive routine in ProjectWatcher is hard to read. Its local names do not say what they hold: a flag named wasInternal actually records whether archiving was already in progress. Values that are plainly file paths are held in `dynamic` locals, and a throwaway variable holds a directory name. I want clearer names and types so the nested-archiving logic and the file-writing step are easy to follow. Behaviour must not change.

At the top, the method saves this.archiveInProgress into a local called wasInternal, sets the field, and in the finally block clears the field only if that local was false. The name suggests an "internal call" distinction, but it really records whether archiving was already under way, which is what lets nested calls avoid clearing the outer caller's flag. I'll rename it wasArchiving to match the comment. In the branch that writes a component's code, the result of GetComponentFilePath goes into a `dynamic` named fullName, and Path.GetDirectoryName's result goes into another dynamic used once. I'll type the path as `string filePath` and pass Path.GetDirectoryName(filePath) straight into Directory.CreateDirectory. The same naming cleanup (component, project, written, entry) is happening in sibling partial files, so this keeps them consistent.

Typing the path as string is probably fine, assuming GetComponentFilePath returns a string. Its return type still needs a look. If it returns dynamic, the conversion happens at runtime rather than being checked at compile time. Outcomes stay the same: an empty path returns false, and the write still uses UTF-8 without a BOM. The `code` variable stays dynamic. A test should confirm that a nested archive call leaves archiveInProgress set for the outer caller, and that the written file has no BOM.